When a GSM modem cannot send a message, for example because its device has disappeared, the SMS send is still reported as successful. The user then believes the message went out when it did not. A failed modem send should be reported as not sent.

In the GSM send path, the send sits in a try block. Its catch closes oSMSCom and logs the exception through cEntity.cwException, then falls through to return isSend. If isSend was already true before the throw, the failure is reported as success. That probably happens when an earlier recipient went through, or because of how it is initialised. The smallest fix is to set isSend to false inside that catch, next to the close and the log. I prefer this to restructuring the loop or rethrowing, because callers of sendGsmSms already expect a bool and not an exception.

To pin this down, I'll add a test that points SM_GSM_MODEM_DIR at a missing "gone" directory under s_getDBPath, so opening or writing to the modem throws. It sets smsmode to "GSM", adds one recipient to alSendTo, and asserts that sendGsmSms returns false. The test checks only the return value. The logging and closing in the catch should behave as they do now.